The test suite defines its own content-pack provider for the extra red item "Behemoth", and it duplicates almost line for line the example's provider for "Deadeye". Two copies of the same boilerplate can drift apart. Both items should come from one shared definition, with the test's item still added through its own content pack before the game loads.

Today BehemothContent is a sealed IContentPackProvider. Its ModuleInitializer hooks ContentManager.collectContentPackProviders. It builds a Tier3 ItemDef named "Behemoth" in LoadStaticContentAsync, copies the pack in GenerateContentPackAsync, and reports progress in FinalizeAsync. That is the same shape as DeadeyeContent in ChamberExample, which differs only in identifier, item name and nameToken. So I am making the example's provider general: ItemContent takes the identifier, item name and name token in its constructor. The test then just registers new ChamberExample.ItemContent("tests.behemoth", "Behemoth", null).

Behemoth never had a nameToken. I pass null so that field stays unset as before. I also need to check that nothing later reads a null nameToken, such as language lookups. The example's registration must move to ItemContent with "example.deadeye", "Deadeye" and "ITEM_DEADEYE_NAME". BehemothContent becomes a static class because it only holds the initializer. Tests should confirm that Behemoth still loads as a Tier3 item alongside Deadeye, and that the two providers keep distinct identifiers.